Several names in the unit AI and region code are misleading or misspelled. Here, a value called `size` actually holds a half-extent that is later doubled into the region's full size. The names should say what the values are, and behaviour must stay exactly the same.

The region setup takes the midpoint of `min` and `max` as `center` and stores `max - center` in `size`. It raises any axis below 50 to 50, then builds `RegionArea` as a `Bounds` with full size `size * 2f + Vector3.one * 20f`. Because `Bounds` takes a full size, a local called `size` reads as if it were passed straight in. That hides the doubling, and the comments already call the value a half-extent. Renaming it to `halfExtent` fixes this and keeps the arithmetic identical. I could instead compute the full span as `max - min` and raise it to 100, but that rewrites the math for a naming fix. I would rather keep the clamp and the doubling exactly as they are.

Nothing but the local's name changes, so the per-axis clamp, the +20 padding and the centre all stay the same. The same cleanup also covers names like `maxdist`, `kvp` and `normalVector` in the AI helpers. A test should pin the worked example: positions from x 0 to 40 give centre 20 and width 120. Near-identical positions should give 120 on every axis, which is 50 × 2 + 20.